On iOS builds the ad manager still uses the Google Play (Android) AdMob banner and interstitial IDs, and the Apple-side Unity ID and App Store URL are never set. Also, after one AdMob interstitial is shown, later calls show nothing. iOS should use its own IDs, and interstitials should keep working after the first.

In the setup block, AMBannerLoc, AMInterstitialLoc and AndroidUnityIDLoc are filled from the PS fields with no platform check. So an iOS build asks AdMob for Android ad units. IOSUnityIDLoc and AppleUrlLoc are never given the APUnityID and AppleURL values. I'll override the two AdMob IDs with APBannerID and APInterstitialID inside #if UNITY_IOS, right after the Android values. I'm choosing an override because it keeps the Android path as it is. The iOS Unity ID and Apple URL don't depend on the build target, so I set them on every platform, the same way the Android Unity ID is set.

ShowAdmobInterstitial calls interstitial.Show() and stops there. An AdMob interstitial can only be shown once per load, so the next call has nothing ready. After Show I'll call InitializeAdmobInterstitial again, which probably reloads it. I still need to check that it replaces the old object cleanly and leaks nothing. A test should show two interstitials in a row and confirm the iOS ad unit IDs on an iOS build.